In the level item UI, going from the map to ship selection picks screens out of UIManager.ListUI by raw numbers (10 and 8). Readers cannot tell which screen each number means, and if the order of ListUI changes, these calls will quietly open or close the wrong screen. The lookups should say which page they mean, matching how the rest of the UI code names pages.

Right now both branches of LevelItemUI that start a classic level set LevelCurrent, StateUIs and TypeMode. They then turn on ListUI[10], turn off ListUI[8] and make ListUI[10] the CurPage. From the context, 10 is the ship-select screen and 8 is the map. The Page enum already has SelectShip and Map, and UIManager.ActiveUI takes Page values elsewhere. So the clean fix is to index with (int)Page.SelectShip and (int)Page.Map. I'm not routing through ActiveUI, because it may add timing or hide the calling object, which would change behaviour. The same cleanup goes into GameOver, GamePlay, ItemAchi and ItemDailyNew, which use Page.GamePlay, Revive, Pause and Quest.

This only keeps behaviour the same if each enum value is exactly the old number: SelectShip must be 10 and Map must be 8. I still need to check the Page declaration and the order of ListUI in the inspector to confirm that. A test should assert those enum values. It should also check that picking an unlocked level shows the ship-select page, hides the map, and sets CurPage to the ship-select page, in both branches.